The handler that converts ventilation system enters always reports success, even when the underlying transaction fails. Callers therefore believe the conversion happened when it did not. The handler should report failure whenever the transaction fails, so callers can react correctly.

In `ConcurrentConvertVentilationSystemEntersHandler.TryHandle`, the call to `_repository.TryExecuteTransaction` has its return value thrown away. The method then sets `output` to default and unconditionally returns true. A comment even states that the result is ignored. Because the repository call follows a Try pattern, it probably returns false when the transaction cannot complete, for example on a concurrency conflict. That failure never reaches the caller, so a conversion that did not happen looks exactly like one that did.

The fix is to capture the boolean from `TryExecuteTransaction` and return it. The output stays default, since `EmptyOutput` carries no data either way. I could retry inside the handler or throw on failure. Either would change the contract of a Try method, though, and deciding what to do next belongs to the caller. I will update the comment so it no longer describes the old behavior.

Callers that relied on the handler always returning true still need a look. A test should stub the repository to report failure and assert that `TryHandle` returns false. A second case should stub success and assert that it returns true.